The proxy-settings code carries small readability problems: it casts entries that are probably already strings, stores a value in a temporary only to return it on the next line, and names the raw SavedLegacySettings registry value `temp`. The goal is to tidy these spots alongside similar cleanups elsewhere, so the code is easier to read and review. Proxy lookup and legacy-settings reading must behave exactly as they do now.

When proxy entries are copied out of `proxyListScript`, both loops cast each element with `(String)`. Before I drop that cast, I need to confirm that `proxyListScript` is typed so its indexer already yields strings. If it still yields object, removing the cast will not compile. The copy itself has to stay before `GetProxyByAutoConfig`, because that call starts a new script list and drops the entries. The auto-config count method assigns `ExtractConfigScript(scriptData, true)` to `max` and returns it at once, so I can return the call directly. The early `return 0` path and the comment about passing true stay as they are. In the legacy-settings reader, `temp` holds the `SavedLegacySettings` value. I will rename it `savedLegacy` and keep the null check, the `(byte[])` cast into `savedLegacyValue` and the zero-length check unchanged.

Nothing here should change behaviour. Other files in the same pass get similar renames and dropped single-use locals. What matters is that the proxy list still fills in the same order, and that the count comes only from the current script. A missing or empty `SavedLegacySettings` value must still return false before the flag byte is read. Tests should pin down exactly those three behaviours.